Two delegate declarations in the StudentApplication code are named inconsistently. The StmUserCallback parameter is spelled "ewent", and the wait-popup delegate uses odd casing, "delegateshowWaitPopup". The names should be tidied so the code reads consistently and is easier to search, with no change in behaviour.

The StmUserCallback delegate declares its UserInterfaceEvent parameter as "ewent". The name is unclear, probably a way around the "event" keyword. I'll call it uiEvent, which says what it holds and avoids the keyword. Renaming a delegate parameter doesn't affect callers or the methods bound to the delegate, because delegate compatibility depends on the signature's types, not on parameter names. So that rename stays within the declaration. Named-argument invocations would be the exception, and they're probably rare, but I'll search for them.

The private delegate delegateshowWaitPopup is different. It is constructed by name inside showWaitPopup's InvokeRequired branch, where BeginInvoke is given a new instance of it. Renaming it to delegateShowWaitPopup means that call site must be updated too, or the build breaks. I'll search the project for any other uses of the old name. There's no runtime behaviour to test, so a clean compile is the real check. A quick look at the wait popup from a background thread would confirm the marshalling still works.